The range slider view has three failure cases. First, if the histogram has only one bin, the y position of that bin is computed by dividing by zero. Second, if a segment reaches past the slider's range, the star lengths for the grid rows come out negative, and GridLength throws an exception. Third, if the control switches from horizontal to vertical, the sliders stay centred from the earlier layout instead of spanning the height.

The control should survive all three cases: draw a single bin sensibly, clamp an out-of-range segment to empty rows, and lay out correctly after any orientation change.

The histogram polyline places each bin at y = 1 - (i - minBin)/(maxBin - minBin). When minBin equals maxBin, the divisor is zero. The numerator is also zero, so the result is 0/0, which gives NaN, and that point wrecks the geometry. I want to clamp the divisor with Math.Max(1, maxBin - minBin). For a single bin the quotient then becomes 0 and the point sits at y = 1, the bottom. Every case with two or more bins keeps the same numbers. I prefer clamping over an early return because the surrounding points and the closing top-left point still form a valid shape.

The segment rows are built from 10·min, 10·(1 − max) and 10·(max − min) as star lengths. If the segment goes outside the range, or max falls below min, one of these turns negative and the GridLength constructor throws. Clamping each value at 0 with Math.Max makes that row 0*. The in-range proportions stay the same, so the comment's 20..60 example still holds. The sibling control has the same three lengths, built from segmentMinDistance and segmentMaxDistance, and it needs the same clamp. The gradient offsets further down may still need a look for a zero-width segment.

In the vertical branch the code already sets ContentGrid.Width and ContentGrid.Height. The sliders keep VerticalAlignment.Center from an earlier horizontal layout, though, so I set both back to Stretch there. The sibling control centres the cross axis in each branch, and it should also reset the main axis to Stretch.

Tests should cover these points: a one-bin histogram yields finite points, with the bin at y = 1; a segment outside Minimum..Maximum builds the rows without throwing, with the overflowing row at 0*; and after switching horizontal → vertical, both sliders report VerticalAlignment.Stretch.